The player tag overlay script imports several namespaces it probably no longer uses, some of which likely no longer resolve after the wider move from SOLBEVAN-specific types to the shared SUG ones. The script should compile cleanly with only the imports it needs and behave exactly as before.

This script, which shows at most one tag overlay at a time for another player keyed by player id, pulls in Braravex.Core.Version, Braravex.SUG.Core.UI.PopupStack.PopupPages, Braravex.SUG.ViewModel, Braravex.Core.Networking and Braravex.SUG.Util. These look left over from earlier code. Related scripts are dropping the same kind of stale imports and switching from SOLBEVAN types to SUG ones, so some of these namespaces probably no longer exist and would stop the build. I plan to delete these directives rather than add stub namespaces or aliases just to keep them resolving, because stubs would hide dead dependencies instead of removing them.

The risk is that something in the file quietly depends on one of these namespaces, most likely an extension method, since those come through imports alone. Before deleting, I need to check that every identifier still resolves through the remaining imports: Braravex.Utility, Braravex.Extensions, Braravex.SUG.Networking, Braravex.SUG.TM, Braravex.SUG.UI and the others. The other scripts that import the same stale namespaces need the same cleanup. Since nothing in the logic changes, the main check is a clean compile, followed by a quick look that a tag overlay still shows and replaces as before.